The view models in Calvetro.FieldService.ViewModels still use SetProperty in their bindable property setters, while the view model base now expects SetValue. This affects the sign-list visibility flags, the realized/not-realized flags and HasConnection. These setters should follow the same convention as the rest of the code base, so that change notification keeps working for the views and the view models stay consistent.

In this view model each settable bindable property keeps a backing field. The setter calls SetProperty(ref field, value), which probably assigns the value and raises the property-changed notification when it differs. That pattern covers IsSignListVisible, IsAddToSignListVisible, IsRemoveFromSignListVisible, IsNotRealized, IsRealized and HasConnection. The base-class helper these view models are meant to call is probably SetValue, so I am moving every setter to SetValue(ref field, value). The getters and backing fields stay as they are.

I am renaming the calls rather than keeping a SetProperty shim on the base class, because a shim would leave two helpers in use side by side. The sibling view model with IsNotRealized, IsRealized, RelatedJobsLabel and RequestIdLabel needs the same switch. I should search the namespace for any remaining SetProperty calls. I also need to check that SetValue has the same semantics: it should skip the notification when the value is unchanged and raise it under the caller's member name. A test should set each flag and assert that PropertyChanged fires once with the correct property name, and that setting the same value again does not fire it.